When an interstitial ad finishes after a Galaxy has been destroyed, that Galaxy's reset logic still runs against a stale object and can load or change the planet. Only Galaxies that are still alive should react to the ad-complete callback.

Right now Galaxy.Awake subscribes CheckAndResetPlanet to the static MyInterstitialCompleteCallback, and nothing ever unsubscribes it. Because the delegate is static, it outlives every instance. Each Galaxy that has ever woken stays in the invocation list, including ones that have been destroyed. When the ad completes, CheckAndResetPlanet runs on a dead Galaxy. Depending on what it touches, that can swap the planet or throw on destroyed references. Every scene reload also stacks another handler.

The fix that matches Awake is to remove the same handler in OnDestroy. There is also an OnEnable in the class, so pairing with OnEnable/OnDisable is a possible alternative. But that would change behaviour for disabled-but-alive Galaxies, which today still receive the callback. Awake/OnDestroy keeps subscription tied to the object's lifetime. Removing a handler that was never added is harmless, so an instance destroyed before Awake is fine.

A test should load, destroy the Galaxy, wait a frame, invoke the callback, and assert that MapManager's planet is unchanged.